The UnionPay bank adapters spell out the parameter type as `EVMETOR.BankParm` in some places and as plain `BankParm` in others. Sometimes both forms appear on a single line, as in `EVMETOR.BankParm Output = new BankParm();`. This is noisy and inconsistent. The adapters should refer to the type one uniform way without changing how they behave.

These adapters sit inside the `EVMETOR.UnionPay` namespace. That means `BankParm` already resolves to the outer namespace's type by the ordinary lookup rules, and the body of `CallMeth` already relies on this when it writes `new BankParm()`. The `Request` override signature, the unsupported-interface fallback that returns a `BankParm` with `MessageText` set, the `CallMeth` signature and the local `Output` declaration all qualify the name fully anyway. The cleanup is to use the short name everywhere. Because the two spellings bind to the same type, nothing semantic changes: the `TransType` switch, the "R" code for returns and the `Response = 0` initialization stay as they are.

I will leave `EVMETOR.TransType` qualified for now to keep this focused on `BankParm`. The same edit belongs in the sibling adapters, including helpers such as `WritePrintFiles`, for consistency; the overrides match the base `Request` signature under either spelling. There is one risk: if any file declares its own `BankParm` inside `EVMETOR.UnionPay`, the short name would bind to that type instead, so that still needs a look. A clean build with unchanged behaviour is the real check.